The first mission, "Save 5 Girls!", does not work in normal play. Girls appear only rarely (a 5 % chance in the random drop, with a 30-second cooldown), so a runner can go a long way without meeting five of them. Our test gets around this by turning off the generator and placing girls in front of the player by hand. That proves nothing about real play. I want the early save-girl missions to be reachable by just running and shooting huts, with the targets set to match. The mission test should earn its girls the same way a player does.

Right now the test waits, turns off ElementsGenerator.generationEnabled, then spawns Girl01–Girl03 bonuses ahead of the runner in two batches. It asserts savedGirlsCount is 5, that mission 01 pays +50, and that availableCoins is exactly 75. That fixed 75 only holds because generation is off and no other coins are picked up. The cause is in LevelsConfigurator. RND_GIRL_PROB is 5 against RND_NONE_PROB 40 and RND_COIN_PROB 40, and RND_GIRL_TTL is 30 seconds. HUT_PROB is 20, so huts, where the girls are held, are uncommon too. On top of that, saveGirlTypeMissions starts at 5 and rises by 5 per mission.

I will retune the content instead of adding a scripted spawn or a test-only hook. HUT_PROB goes to 50, with the difficulty scaling going to 50 - d. SPECIAL_MODE_PROB goes to 50. OBSTACLES_GEN_DIST drops to 40, with the difficulty formula rebased to match. SMALLROCK and PLANT are lowered so the hut share actually grows. In the random drop, RND_GIRL_PROB becomes 60, RND_NONE 15 and RND_COIN 10, and the girl cooldown drops to 5 seconds, so most huts that are shot free a girl, at most one every 5 seconds. The mission ladder becomes 2 + 2*i. A fixed-seed spawn would hide whether the tuning really works.

The test now keeps generation on. It waits, then calls game.Play(0.1f, shoot: true) until two girls are saved, with a cap of 900 steps so a bad tuning fails the test rather than hanging it. It still has to check the mission text ("01: Save 2 Girls!"), the Mission Complete screen, the +50 reward, the saved missionsGlobalStatus values, and the move on to "02: Run for 500m!". Coins picked up during the run are no longer predictable. So the test reads ScoreHandler.coinsCollectedCount and checks that it is at least 50 + 2*5. It also checks that it equals LoopHandler.availableCoins, the saved prefs value and the game-over coin text.